The laboratory screen in the test scene setup does not behave like the real lab, so research can't be exercised in tests. Pressing a research cell should spend its gold price and raise weapon damage. With too little gold, or before the lab's tier is reached, nothing should happen.

Right now the scene builder attaches `UILaboratoryCellController` to a new child named "Cells" under the lab layer (`layers[1]`). The tests press `UILaboratoryCellController.OnZombiesClicked` once the research layer is open. For that, the controller probably has to live on the layer's own GameObject, where the layer and the button wiring can find it, and not on a nested child. So I add the component directly to `layers[1].gameObject`. The `m_cellList` parts, and each cell's "Button" child holding a `UIDoubleTextButton`, are still built under the controller as before.

Separately, the cell's price label currently builds its text from `nextData.requiredGoldAmount` plus an exponent. I switch it to `totalRequiredCurrencyNext`, so the label shows the same total that is probably charged. The tests should pin down several things. An unlocked lab with 1000 gold drops to 900 after the first zombies research and then to 760 after the second. The upgrade level goes to 1 after the first press. Jason's normal damage becomes 1.1× and then 1.2× the starting value. Before the tier is reached, opening the lab leaves the layer index at -1 and shows the require message. With 99 gold the lab opens to layer 1 but nothing is bought.